Two migration steps for the table editor tables are broken. First, when detail validations and their culture translations are merged, each culture's translation lands on every validation that shares the same screen and column. A column with several validations ends up with duplicated or wrong localized text. Second, copying the header definition culture rows from the old header table can fail because of ambiguous column references, or can copy the wrong values. The migrations should attach each translation only to the validation it belongs to, and should copy header culture data reliably.

The query that builds the merged culture data cross joins TableEditorDetailValidationsMerge with dbo.Cultures. It then left joins TableEditorDetailValidationsCultureMerge on ScreenID, ColumnName and Culture only. A column can carry more than one validation, each with its own Name. With the current join, every validation on that column matches every culture row for the column. That multiplies rows and mixes up messages. The culture table has a ValidationName field, so the fix is to also require tedvc.ValidationName = tedv.Name. Because it is a left join, validations with no translation still produce one row per culture with null culture values. The same SQL appears in several other migration files, and each copy needs the same extra condition or the bug comes back depending on which migration runs.

The header culture copy is built from strings. Whenever CheckForColumn reports that a column exists in TableEditorHeaderDefinitionsCulture, it emits bare names: uid, Culture, DisplayName, helptag, helppopup. The select joins TableEditorHeaderDefinitionsCulture c to TableEditorHeaderDefinitions_Old t on t.UID = c.UID. uid exists in both tables, so it is ambiguous. The other names may also exist on the old header table. I'll prefix each one with c. so the values always come from the culture table, matching the existing t.ScreenID. I'm not switching to an explicit column list without the checks, because the checks exist to handle schemas where some of these columns are missing. The null fallback stays as it is.

A test should seed one screen and column with two validations, each with its own culture text. After the merge, each validation and culture pair should have exactly one row with the right text. For the header step, it should run against a schema where the old header table shares column names with the culture table, and confirm the copy succeeds and takes the culture table's values.